At the Judge node, passengers split between BranchA (Bus Station) and BranchB (Ticket Office) using fixed, equal weights. They ignore how much each facility can handle and how busy it already is. A branch with twice the seats should get about twice the passengers. The split should follow each facility's seat rate and its current upgrade level. The counts behind it should clear when a facility is served and once a minute. Passengers waiting at the Angry node should also show an angry face above their heads, so players can see where the queue is backing up.

Right now the Judge node has a FixedNodeSelector and its linkedNodeWeightOverrides are set to { 1, 1 } when the scene is built. Nothing ever changes those weights, so the split between BranchA and BranchB stays even no matter what. The facility config has an id, a name and its children. The save data holds no facility levels at all, so nothing can say how large a facility currently is. Passengers reaching Angry only wait there a second; nothing marks them on screen.

I'd rather not write a new node selector. The Judge already reads its weight override array, so I'll add a PathManager that owns a list of judge conditions. Each condition ties a judge node to one facility group per outgoing link. The manager counts agents reaching the branch nodes. When someone reaches the Judge, it rewrites the Judge's weights to 10000 for the least saturated branch and 1 for the other. Saturation is the count divided by the facility's capacity. That capacity comes from a new seatPerS field on FacilityData, scaled by whichever child the facility's level has reached. GameDataManager gets a lookup that walks the children and keeps the last one whose minLv the level has reached. To have a level, the domain gets a FacilityDomain array, seeded at level 1 for every configured facility. Saves that load without that array still need a look, because the lookup does an Array.Find and then dereferences the result. The counts need two ways to clear: a console command that clears one facility's count, which the facility calls when it serves passengers, and a reset every minute.

For the expression, EffectsManager gets an array of hidden templates indexed by ParticleName. It gets a spawn method that instantiates one under the target transform, so the effect follows the passenger. The method loads the sprite from Sprites/Expressions by name. AngryManager maps the Angry node to the picture angry_queue, and ExpressionManager is told which nodes are angry. In the scene, the template is an Image one unit above its parent.

Things I want to be careful about. Ties and the very first arrival: with no counts at all, the test expects BranchA to be favoured. Clearing must hit only the facility asked for, so clearing facility 3 must leave BranchA's count alone. The minute clear has to fire even when no facility clears anything.

The tests should pin these down. Over 30 seconds of the spawner running, BranchA gets about twice BranchB's passengers, within three either way. The weights flip exactly as arrivals tip the saturation. Raising facility 1's level lets BranchA absorb more before it loses the lead. A clear for facility 3 leaves the weights untouched, while a clear for facility 1 flips them back. After more than a minute, old counts no longer count. A passenger sitting at Angry carries exactly one Image, named angry_queue, one unit above it.